When a new game starts, the FriendXML folder under the persistent data path's Resources/XML does not get created. The folder is created under the application's data directory instead. FriendXMLHeader points into persistent data, so friend data has no folder to be written to. The folder should exist after "New Game".

In this setup block I create Application.persistentDataPath + "/Resources/XML". The next check and create for the FriendXML folder both use Application.dataPath. Right after that, FriendXMLHeader is set to persistentDataPath + "/Resources/XML/FriendXML/". So the folder the rest of the code expects under persistent data is never made, and a stray folder probably appears under the data path instead. The existing comment already says as much. The fix is to point both the Exists check and the CreateDirectory call at persistentDataPath, and drop the comment.

I could instead create FriendXMLHeader's folder after it is assigned. Keeping the fix inside the existing block matches the XML folder creation next to it, and it is the smaller change. CreateDirectory would make the parent folders anyway, so the order does not matter. The gameplay test should check, after "New Game", that Resources/XML/FriendXML exists under the persistent data path, alongside the existing checks on the XML files.